In the feedback dialog, choosing a brand from the brand dropdown fills the model list with the wrong brand's models, namely those of the previously chosen brand, or none at all. Picking a brand should immediately show that brand's models, and typed brand names should still work.

Right now BrandComboBox_SelectionChanged reads the brand from BrandComboBox.Text and trims it. A blank or whitespace-only result gives an empty model list instead of a catalog lookup. The comment assumes Text reflects what the user picked. For an editable ComboBox, though, Text is not yet updated when SelectionChanged fires; it still holds the previous value. So a pick from the list looks up the old brand. The first pick from an empty box probably looks up nothing.

My fix is to prefer SelectedItem cast to string, because it already holds the new choice. When it is null or not a string, I fall back to Text for typed input, then trim and default to empty as before. I'm rejecting deferring the work with a dispatcher so Text catches up, since that adds timing complexity. The model-text preservation afterward stays as is. If the items are strings, a test should check that selecting a brand from the list yields that brand's models, and that whitespace-only text still yields an empty list.